The power-management test suite repeats itself in two places. First, every spot that needs a throwaway PowerMgmt to read or change the user files builds one and then stops its monitor by hand, two lines at a time. That pattern appears in the base test class and in several tests. Second, the check that a scheduled shutdown turns into a hibernate when the power button is set to hibernate is written out in full in more than one test. The tests should say each thing once, so a fix to the setup or to the check only has to be made in one place.

Today a test that wants a bare PowerMgmt writes `new PowerMgmt()` and then `StopMonitor` on it. That stops the dimming timer so it cannot fire during the test. This happens in `Start` and `UserSchemes` in the base class, in the reload test that builds `nextStart`, and in `LoadUserDefinedScheme_RefusesAnUnknownOrUndefinedType`. If someone forgets the second line, they get a live timer that can disturb the stubs. I am adding a protected static `NewPowerMgmt` to the base class that does both steps and returns the object, and every one of these sites will call it. It only joins the two existing steps, so construction and monitor stopping behave exactly as before.

The hibernate check is the larger duplication. One test sets `PowerButtonAction` and confirms `PBUTTONACTION` reads back as hibernate. It then takes the current count from `stub_suspend_requests` and schedules a one-time `TimeFrequency` two seconds ahead with `ApplyTaskPlan(true, once, false, TimeSpan.Zero)`. Finally it waits with `Eventually` until the count grows and asserts the hibernate flag is 1. A later test does the same thing but reuses a `once` built earlier, resets `dateTime`, and calls `ApplyPowerButtonAction(true)` between reading the counter and scheduling. I am moving the sequence into a private static `AssertTheScheduleHibernates(wrapper)` that builds its own `TimeFrequency`. That makes each call independent of any leftover local. In the later test, `ApplyPowerButtonAction(true)` now runs before the helper instead of after the counter is read. Reading the count first or second does not matter here, because applying the button action should not itself ask for a suspend. Still, the counter now needs to be read as late as possible, just before the schedule is set.

I am keeping the helper in this test class rather than the base class because only these tests use it. I am also keeping it as one assertion block rather than returning the flag, so a failure points at the schedule step. The two-second offset and the `TimeSpan.Zero` delay stay as they are, so timing behaviour does not change.

Nothing outside the tests changes. The tests themselves should still prove the same things: the suspend count rises after the one-time schedule fires, the request is a hibernate (flag 1), and a fresh `NewPowerMgmt` reloads the config with `CurrentPlan` set to Web.